Minimap markers for the king, other army players and team members are typed with the old map item enum. The rest of the map flag handling now expects the map flag type values. These markers should use that scheme so they are classified and handled consistently with other flags.

This code picks an icon for each hero marker on the map. A white 29×29 sprite marks the king, a blue 10×10 sprite marks other players, and team members get their own type even when no icon matched. In each case it calls map.ChangeType with a value cast from MapItemTypeEnum: QiWang, OtherHero or teamHero. The map flag code probably reads these types as EMapFlagType now. Mixing the two enums risks mismatched integers, so markers could be sorted or drawn as the wrong kind. The fix is to map each case onto the matching EMapFlagType member: eGuoWang for the king, eArmyPlayer for other players and eTeamPlayer for team members. The sprite colours and sizes stay as they are. I prefer this to remapping values inside ChangeType, because one enum end to end is clearer.

I still need to check the other places that call ChangeType or compare map types against MapItemTypeEnum, so every producer and consumer agrees. A test should confirm that king, other-player and team markers each end up with the intended EMapFlagType value. That includes the team case where no icon matched.